On the printed asset-allocation report, the "Portfolio VAR" and "Portfolio Vol." headings are over the wrong columns. The suitability icons under the first of the two headings are really the volatility check, and those under the second are the VAR check. Readers therefore get the two results mixed up. The headings should match the icons beneath them for every portfolio row.

The print handler writes the header row at fixed x positions: "Ast. Allocation" at AstAllocPos, "Portfolio VAR" at VarPos and "Portfolio Vol." at VolPos. For P1, the ImgP1R2 icon is drawn at VarPos + 40, and the comment above it says the R1/R2/R3 images feed asset allocation, VAR and volatility in that order, with the same pattern for P2 to P7. But R2 holds the volatility result, not VAR. So the comment and the two headings have the wrong meaning, while the icon placement is right.

The least invasive fix is to swap the two heading strings, so "Portfolio Vol." sits at VarPos and "Portfolio VAR" at VolPos, and to correct the comment to say asset allocation, volatility and VAR. The other option is to move every icon draw for all seven portfolios. That touches far more lines and risks breaking one row. The catch is that VarPos and VolPos now name the wrong columns. I leave them as they are to keep the change small, but that is worth a note. A test should check that each column's heading matches the image source drawn under it.